Two event handlers in the form-control binding code cast an already-int control index to int before looking up its process variable. The redundant casts add noise, draw analyzer warnings, and suggest the index could be some other type. They should go, with behavior unchanged.

In both handlers, FindControlIndex returns an int that is stored in the local idx. That value is then passed to GetRTProcessVar wrapped in an (int) cast. The cast does nothing. It makes a reader wonder whether idx was once a different type, and it triggers redundant-cast diagnostics. Dropping the cast keeps the call identical, so the handlers behave exactly as before. An idx of -1 for a control not in the list still reaches GetRTProcessVar unchanged. The existing comment still covers that case: the null process variable that results is checked before it is written.

I could also change how a missing control is handled, but that would alter behavior and goes beyond this cleanup. I am leaving it alone. Any other casts of the same kind elsewhere in the project probably deserve a look. No new test is needed. The existing tests for these handlers should still pass, including the case of an unregistered control.